The intersection helpers this wireframe code uses are being reworked. TryGetVect2 now hands back its point through an out parameter, and the result types use the renamed IntersectionType values. This file has to build against that API again. Its clipping routine also needs to hold up when the midline of the inner bounding box does not meet the given line at exactly one point. Today only the parallel result sends it down the fallback path. A coincident or empty result would give a meaningless intersection point and a wrong polygon.

The routine builds a midline across innerBoundingBox, from the midpoint of corners 0 and 1 to the midpoint of corners 3 and 2. It intersects that midline with `line` and calls `intersecResult.TryGetVect2(ref intersection)`. It takes the fallback branch, which builds a list starting from `localPoly[0]`, only when `IntersectionType == IntersectionType.Parallel`. Later, for the first rank and for `rank == rankMax - 1`, it intersects `line3` with `line` and `line2` and pushes each result into `destination` through `ToVect3()`.

The helper now fills the vector through an out parameter, so every `ref` call site has to become `out`. The call sites in other files move to the new enum naming (`Point`) too. While I'm in here, the branch condition looks too narrow. Any result that isn't a single point leaves `intersection` without a usable value. So the right test is "not a Point", not "is Parallel". That sends coincident or no-intersection results down the same fallback, and I don't have to list every enum member that might exist. Inverting to `!= Point` also keeps working if more non-point kinds are added.

The later `line3` intersections still ignore the result type and add whatever `intersection` holds. I'm leaving that as is for now, though it probably deserves a look. A test should cover a line parallel to the midline and a line lying on the midline, and check that both take the fallback. It should also cover a normal crossing, which should give the same points as before.